The alliance record drops the alliance's badge. The server sends it as "symbol_code", a number that packs the flag, shield and pattern, but AllianceData never reads it. Screens that show an alliance therefore cannot draw its badge. They also each have to build the "(TAG)Name" label themselves. We want the badge kept on the alliance and one shared way to get the tagged name.

AllianceData.Decode reads only the id, name, acronym, creator uid and member list through DB.DatabaseTools.UpdateData, so whatever arrives under "symbol_code" is thrown away. I'll add an int field, allianceSymbolCode, and read it with the same UpdateData call. The int overload exists in the DB.DatabaseTools wrapper, which hands on to the global DatabaseTools. If the key is missing, UpdateData probably leaves the value alone, so the field stays 0. Whoever decodes that number into a flag, shield and pattern has to treat 0 as "no badge" or as a valid default. I keep it as one packed int rather than three fields because that matches what the server sends, and unpacking is a display concern.

For the label I'll add a read-only allianceFullName property, not a stored field, so it can't go stale if the name or acronym changes on a later Decode. When the acronym is empty it returns the plain name, which avoids drawing "()Name". A test should decode a record with "symbol_code" and check the field. It should also check allianceFullName with and without an acronym, and that a record without "symbol_code" leaves the field at 0.